In IsFirstRun, the local variable holding the parsed registry flag is named isFirstRun, but it actually means the app has launched before. The code reads backwards and needs a comment to explain it. Rename the local so the logic reads correctly, with behaviour unchanged.

IsFirstRun reads the "first_lanuch" value under InstallRegPath, parses it as a bool into a local called isFirstRun, writes true when that local is false, and returns its negation. A missing or unparsable value leaves the local false, so the method reports a first run. That is correct behaviour. The trouble is the name: the local is true when the app has already launched, so `if (!isFirstRun)` and `return !isFirstRun` read as the opposite of what they do. The comment even admits the local really holds "launched before."

I'll rename the local to launchedBefore and drop the comment's apologetic clause. I'm leaving the misspelled registry value name "first_lanuch" alone, because renaming it would make existing installs look like first runs again. Nothing else needs to change. A test should still show that a missing value returns true and writes the flag, and that a second call returns false.